The dialog for adding or editing a consignor (sender) does its duplicate check, insert and update on S_Consignor through ConnType.Base. The form that lists and deletes consignors reaches the same table through a different connection name, and the consignee and summary dialogs each use yet another name. Business-data tables are being moved onto one shared data connection, and this dialog has to follow. Otherwise a sender saved here may be checked or written somewhere other than where the list reads it, and the dialog may fall out of step with the rest of the application.

The save handler in FrmNewConsignor runs three statements against S_Consignor. The first is a select that compares all eight trimmed fields to find a duplicate: name, mobile, telephone, address, company, province, city and district. After that it runs either an insert for "add" or an update keyed on selectID for "update". All three pass ConnType.Base to SelectRecord or ExecuteQuerys. If the select returns Nothing, the handler returns without doing anything. If it finds rows, it stops before writing.

The problem is that the connection name is chosen form by form. The consignor list form reads and deletes this same table through ConnType.EvnoVan. The consignee dialog uses ModCommon.ConnType.SqlServer, and the summary dialog uses ConnType.Main. The project is moving these business tables onto ConnType.DATA, and the list form, the consignee dialog and the summary dialog are all switching to it. If this dialog keeps Base while the list moves to DATA, the two could resolve to different connections. A sender added here might then never appear in the list. Worse, the duplicate check could look at one store while rows are written to another. Base may also stop being a meaningful member once the rest of the code has moved, but that needs a check in the enum and its connection setup.

One option is to keep Base and make it resolve to the same connection as DATA. I don't want that. It keeps several names for one thing, and that spread of names is the reason this dialog and the list form drifted apart in the first place. The better fix is to pass ConnType.DATA at each of the three calls. I'll leave the SQL text, the CheckSQL wrapping, the messages and the Save_Logs calls exactly as they are, so that the connection is the only thing that changes.

The important edge case is consistency inside the handler. The duplicate select and the following insert or update have to use the same connection. If only one of them moved, the duplicate check would stop protecting the write. For that reason all three calls change together. The update path depends on selectID pointing to a row in the same table the list form shows. Since the list form moves to DATA at the same time, the ID it hands over should still match the row being updated. The Nothing result from SelectRecord still ends the handler early, and nothing about that behaviour changes here.

I'll also search the project for any other use of ConnType.Base, and of EvnoVan, SqlServer and Main, that touches S_Consignor, S_Consignee or S_Summary. Any such use should move to DATA too, so that no single table is reached under two names. FrmUpdateManager is changing separately, moving its template lookups from Access to Template. That is a different database, so I'll leave it alone here. I also need to confirm that whatever opens connections at startup actually opens DATA before any of these dialogs can run.

A test should pin down the round trip between forms. It should add a consignor in this dialog and see it appear in the consignor list. Saving the identical eight fields again should be rejected as a duplicate. Editing a row picked from the list should change that same row. Deleting a row from the list should remove the entry this dialog had written. Each of these checks confirms that both forms now reach the table through one connection.